The friend progress list cannot report or centre the right row. Its centre-tag lookup and spring-to-centre logic look for weapon selector buttons instead of friend rows. Centring should find friend rows and match them by player ID, case-insensitively.

Right now FriendProgressPopulator's GetCenteredElementTag asks FrontendUtils for the centred FrontendWeaponsSelectorButton and returns its weapon name. The spring-to-centre method filters FrontendWeaponsSelectorButton cells by GetUniqueTag. The rows this populator builds are FriendProgressButton components. So both calls are probably looking for a component type that the list does not contain. The centre tag then never resolves, and springing never finds a match. The code looks copied from the weapon selector.

I'll switch both generic calls to FriendProgressButton and use item.playerID as the tag. That gives the same identifier in both directions. I'll keep the existing comparison that upper-cases both sides. Those generic helpers probably constrain their type parameter to IFrontendSelectorButton, so FriendProgressButton needs to implement that interface. What its members require still needs a look. FriendProgressGlobalPopulator has the same copy and gets the same fix. Edge case: item is set by the populators after the row is created, so a row with a null item would throw during the lookup. A test should centre a friend row, check that the returned tag equals its playerID, and check that springing to a differently cased ID settles on that row.